After this object is disposed, it keeps receiving pen attach and detach notifications from the DFU pen source and keeps reacting to them. Separately, exposing a pen reads the internal pen collection without coordinating with other threads that change it. Disposal should fully detach the object, and the exposure check should not race with updates.

Dispose currently clears and tears down _exposedfuPens under its lock, but it never unhooks OnAttach and OnDetach from nApcApi.EvmetixDfuPens.PenConnected and PenDisconnected. The event source therefore still holds a reference to this instance. That probably keeps it alive, and a pen plugged in later would run OnAttach against disposed state. I'll unsubscribe both handlers at the very start of Dispose, before touching _exposedfuPens, so no new callback can slip in while teardown runs. Removing a handler that was never added is harmless, so a repeated Dispose is fine.

In the expose path, the code holds only _exposedfuPens while it calls _dfuPens.Values.Contains. If OnAttach or OnDetach change _dfuPens on another thread, that enumeration can fail or give a wrong answer. I'll wrap just the membership check in lock (_dfuPens), nested inside the _exposedfuPens lock. I need to confirm every other place that takes both locks takes them in that same order, or this could deadlock. Useful tests: after Dispose, raising PenConnected does not invoke OnAttach; exposing a pen while pens attach and detach concurrently does not throw.